In the desktop program, the timeline pane is unusable once a dataset has been analysed. Clicking a timeline node, changing the partition scheme, or stepping back and forward through the timeline list all fail with "not implemented" errors, and these are tagged as issue 10. The wanted behaviour has several parts. Selecting a node highlights its row, shows the instant and the node's details, and clears the previous node's annotation pages. Changing the scheme rebuilds the timeline, keeps the matching node selected and keeps revisions sorted. Stepping moves to the adjacent visible row, and a folded row counts as one row.

Today `asv`, `SetPartitionScheme.Invoke`, `TimelineNodeRows.Invoke` and `TimelineNodeRows2.Invoke` all throw `NotImplementedException` carrying the `Issue10` message. `getTwoPrevNodes` and `getTwoNextNodes` elsewhere also throw. So any path through ApplySelection or the step buttons fails. Once these bodies are filled in, the `Issue10` constant has no use left and can go.

For `asv`, the selection tuple holds three things I need: an optional instant, the node index into `timeline.nodes`, and the list box offset mode. The instant shown is the requested one if given. Otherwise it is the current pointer's instant (`btq`'s `arr`), and failing that the node's start. I clamp it to the node's start and finish so the pointer never sits outside the node. The list box must select the visible row. When an ancestor is folded, that is the collapsed ancestor, so I select `bubbleUpCollapsed(timeline, node).arf` and not the node's own id. I then rebuild the TimelineState with the new pointer, the instant converted by `minToDateTime` from the base date, and details from the new `TimelineNodeDetailsModule.ofNode`. I keep `bts` and `btt` as they are; the target finish is left alone because it comes with the schedule at the pointer.

The annotation pages need care. When the selection is a different node, the old node's pages are stale, so I reset them to an empty array with index -1; the annotation view then sends the new node's pages. "Same node" means the same timeline object by reference and the same node id. A repartitioned timeline is a new object, so after a scheme change the pages are cleared even if the ids coincide. That is what I want, because ids are not stable across partitions.

For `SetPartitionScheme`, nothing should happen when the scheme equals the current one: return the model unchanged with `Cmd.Empty`. Otherwise I build a new PartitionedDataset whose timeline comes from `TimelineModule.create` with the scheme, and sort its revisions by the current sort keys (`btt`). I find the corresponding node with `getCorrespondingNodeInNewTimeline`. Then I install the new timeline with the pointer cleared and route through ApplySelection. I could set the pointer directly, but routing through ApplySelection reuses `asv` and keeps the list box and details in step. Clearing the pointer first stops `asv` from reading an instant off a pointer into the old timeline.

For the step helpers, I compute the visible rows and locate the pointer's displayed row, which is its collapsed ancestor's when folded. Step -1 yields the previous row and the current one; +1 yields the current one and the next. The result is empty if the row isn't found or either end is crossed. The callers already treat anything but length 2 as ValueNone, so an empty array is enough. One shared `adjacentRows` avoids duplicating the logic in both classes. The doc comment on `getTwoNextNodes` should now say folded rows are skipped.

Tests should cover several cases:
- Selecting with ValueNone keeps the current instant, clamped into the new node.
- Selecting inside a collapsed subtree highlights the ancestor's row.
- Reselecting the same node keeps its annotation pages, and a different node clears them.
- Setting the current scheme is a no-op.
- Changing the scheme selects the corresponding node and sorts its revisions.
- Stepping at the first or last visible row gives nothing, and stepping from a folded descendant moves relative to its collapsed ancestor.